The eagle-pan gimmick identifies itself with the old war-camp gimmick kind. The gimmick kinds are being consolidated across battle and minimap code, so it should report itself as a creature. The minimap and gimmick-type checks then treat it consistently with the rest.

This class sets m_eGimmick to eMAP_GIMMICK.WAR_CAMP as its field default. Its IsGimmick override returns true only for WAR_CAMP. Elsewhere the gimmick kinds are being unified onto one naming set: TOWER, SUPPLY, CREATURE, ORB, WEAPON, NORMAL. The minimap, for example, maps CREATURE to the creature icon and handles creature sealing under CREATURE. Left on WAR_CAMP, this eagle-pan object would probably fall into the minimap's default case and get an empty sprite. Any caller asking IsGimmick(CREATURE) would also miss it.

I'll switch both the field default and the IsGimmick comparison to CREATURE. The two must stay in sync, or the stored kind and the predicate disagree. I'll leave m_eObjectName as EaglePanBase and m_eDefaultTeam as NEUTRAL. Whether WAR_CAMP remains in the enum, and whether any other code still checks for it, needs a look. A test should confirm that IsGimmick(CREATURE) is true, that IsGimmick(WAR_CAMP) is false, and that the default m_eGimmick is CREATURE.